The parking-stop logic in the car driver script is hard to follow. The angle check that decides whether a stopped car is lined up with a pickup or drop-off spot uses unclear names. Throwaway names like `foo`, `Char` and `Temp` hide the passenger object. There are casts that add nothing. Anyone tuning the parking tolerance or debugging a passenger that never arrives has to decode the code first. I want it readable at a glance, with names that say what each value means. Stopping, door opening and passenger spawning must behave exactly as they do now.

The update loop only checks for a parking stop while the car's speed is under 5. It then requires all four wheels to be grounded on the same tag. For a spot, it reads the parent's local Y angle, subtracts 90, and compares that with the car's own Y angle inside a window of plus or minus 20 degrees. A negative result is first wrapped by adding 360, and zero gets its own check of above 340 or below 20. This logic appears twice, once for the branch that starts `StartCharacterWalk` and once for the branch that starts `StartCharacterWalk1`. In both copies the spot angle is called `jiao`, the car angle `jiao1`, and the wrapped target `chabu`. None of these tell a reader which value is which, and that is the heart of the confusion.

I'll rename them by role. `spotAngle` holds the spot's adjusted heading, `carAngle` holds the car's heading, and `heading` holds the value the window is centred on. All three stay `int` and keep the same arithmetic, so each comparison reads the same with clearer words. In the coroutines, `Char` becomes `passenger`, because it is the object tagged "Character" that gets `Come()` called on it. `foo` also becomes `passenger`, because it is the spawned character that gets `Go()`. The `Temp` local only feeds the index into `Characters`, so I can inline `PlayerPrefs.GetInt("CharacterNo")`. It is still read exactly once.

The two near-identical angle blocks invite pulling the check into a helper. I'm holding back on that here. The branches differ in which coroutine they start and where in each branch they start it. A refactor that merges them is easy to get subtly wrong, and it makes the review about behaviour rather than naming. A pure rename can be checked line by line, and any consolidation can come later on top of readable code.

Two casts go. One is `(int)` around `speed` in the stop check. For finite values, truncating and then testing below 5 gives the same answer as testing the float directly. Anything in [5,6) truncates to 5 and fails either way, and negative values pass either way. The only odd case would be a NaN speed, which the controller probably never reports. The other is `as GameObject` on `Instantiate`. It is redundant only if `Characters` is declared as a `GameObject` array, so the generic overload already returns `GameObject`. I need to confirm that declaration before dropping it, or the assignment won't compile.

The same cleanup fits in the neighbouring scripts. In the character generator, `foo` becomes `character`, and there the same `as GameObject` cast drops on an `Instantiate` call. In the play-area HUD, `PlayerPrefs.GetInt("TotalCash")` already returns an int, so its `(int)` cast is noise. The `(int)` on the displayed car speed there is real truncation for the label, so it stays. I should search the project for other references to these locals, though as locals they shouldn't leak.

Nothing observable should change, so a test should pin down the existing behaviour. A stop at speeds just under and at 5 should trigger or skip as before. A spot whose parent is at 30 degrees should accept a car between 280 and 320 exclusive. A spot at 90 should use the near-zero window. An aligned stop should still start the correct coroutine, and the passenger should spawn from the prefab indexed by the saved `CharacterNo`.